The configuration tool's test suite never checks what happens when the signed-in user belongs to neither of the tool's groups, for example only "ARCHIV". Such a user should be shown message DMS90057, and the tool should not open for them. This behaviour needs a test so that any regression in access refusal is caught.

The existing test in this class only covers a user from the default groups, "ARCHIV;Administratoren". It needs a second start of the tool with a user whose only group is "ARCHIV". The plan is to write that user's settings to a separate file with KonfigTool.Prepare, log the archive session out so the new user is read, then start another shell window. The test expects exactly one shown message with key DMS90057, and the shell should either be disposed or not visible. I use a second shell rather than restarting the shared one so the other tests keep their running workplace.

Prepare changes the SAPERION_SETTINGS environment variable and the archive keeps a login. So I save the old variable first, and in a finally block I restore it and log out again. That way later tests sign in as the normal user. The harness also needs Prepare to accept a file name and a way to start another shell, since Main can no longer assume there is a single MainWorkItem.